When the latest record per source is requested for a section and date range, records that are still held in memory and not yet written to disk are ignored. Callers therefore get stale values, or nothing at all for some sources. The result should give each requested source its newest record in the range, whether it is on disk or only in memory.

The method already receives a `records` list that probably holds what was read from disk. It returns early in one case before this point. After that it does nothing with the in-memory `_records` sections. So any record cached via `getDataSection` and not yet flushed is invisible to a "latest" query. I'll return early on a null filter too. Then, under the same `_records` lock used elsewhere, I'll fetch the section with `createIfNoExists` set to false. For each `SourceID` in the filter I'll scan for the newest record whose `MeasureTime` falls within `StartDate`..`EndDate`, with both ends inclusive.

I merge rather than append, because the caller expects one record per source. If the list already holds that source's record, I replace it only when the in-memory one is strictly newer. Otherwise I add it. Sources with no in-memory match are skipped. Tests should cover several cases: memory newer than disk, disk newer than memory, a source present only in memory, and records exactly at the range boundaries. They should also check that no duplicate entries appear for a source.